The report forms still fetch their grid as the app's own SelneFen.Controls.RFGrid. These grid controls now belong under the CarpaClient namespace. The forms need to resolve the grid from its new home so they compile and still bind the "grid" control correctly.

This form's InitializeAction looks up the "grid" control with GetControl<SelneFen.Controls.RFGrid>. The sibling report, stock, sale and voucher forms use the same typed lookup, and their matching field declarations also name SelneFen.Controls. The grid types, RFGrid and FXGrid alike, are moving under the CarpaClient namespace. So every field declaration and every GetControl type argument that still points at the SelneFen.Controls name has to follow. If one is missed, it probably fails to compile, or it asks for a type the lookup no longer matches.

I fully qualify CarpaClient.Controls.RFGrid rather than relying on a using for Controls, to match how the other forms write it. I also add a using for CarpaClient.Stat at the top, as the sibling forms do with their own CarpaClient sub-namespaces. The field declaration for this form lives in its partial half, which also needs updating. A test should check that the form initialises and that grid is non-null with the new RFGrid type.